The static board lookup that gives a colour's entry square onto its home path is misspelled "getWinningLocaton" in both the local and multiplayer Ludo boards. The typo spreads into every goti and test that calls it. It should be spelled correctly everywhere so the API reads cleanly and is easy to find.

In this file, MultiplayerGoti calls MultiplayerLudoGame.getWinningLocaton(this._color) in two places. Both are in the branch where a goti switches onto the winning track and needs the first square of its home path. The method name drops an "i". It is a public static on both MultiplayerLudoGame and LudoGame, so I am renaming it rather than adding a correctly spelled alias. An alias would leave two names for one lookup, and nothing outside the project probably depends on the old spelling.

The rename has to land in every caller at once, or the build breaks. That means both declarations, both call sites in MultiplayerGoti, the one in Goti, and the two test files, OnlineGameTests and LocalGameTests. Behaviour does not change: the same colour switch returns the same object. The existing tests that walk squares past the home-path boundary and collect the winning locations still cover the method, so compiling and passing them under the new name is enough. I will also grep for any remaining "Locaton" to catch stragglers.